Several converters build a value, store it in a throwaway local named only to be returned on the next line, and then return it. This adds noise and invites analyzer warnings. Clean these spots up so each returns the constructed value directly, with behaviour left exactly as it is.

In the object-to-length conversion helpers, a number is turned into a LengthAbs using context.Document.DefaultUnit. A string that LengthBase.ParseLengthAbs accepts is turned into a LengthAbs with the parsed size and unit. Each case first assigns the new LengthAbs to a local called length and returns it on the following line. The same pattern appears in the printer code, where a C1PageSettings built from ptr.DefaultPageSettings goes into a local ps before being returned. None of these locals is read anywhere else, so they exist only for the return.

I'll return the constructed object directly in each of these places. Arguments, conditions and construction order stay the same, so there is nothing new to test. Existing tests for number conversion, string conversion with a valid unit, and the default-printer page settings path should pass unchanged. Other files probably have the same pattern and could be cleaned the same way, but that still needs a look.